The time helpers in DateTimeUtils hold results in throwaway locals (durationSeconds, formattedTime) that are assigned and returned on the next line. Returning the computed values directly would make the methods shorter and easier to read, with no change in behaviour.

The seconds-remaining method parses a date-time string into a System.DateTime and subtracts System.DateTime.Now to get a TimeSpan. Each branch then stores TotalSeconds in a double local and casts it to float on return. The formatting method builds day, hours, minutes and seconds strings, joins them into formattedTime and returns that. None of these locals is used anywhere else, so each one only adds a line. I'll return (float)durationTime.TotalSeconds and the joined string directly.

This is a pure cleanup. The cast and the order of the joined parts stay exactly the same, so callers such as UpdateEnergy should see the same values. The else branch still subtracts Now from a freshly taken Now. That gives roughly zero, but I'm leaving its logic alone here. A test should check that a known future time string still returns the expected positive seconds, and that the formatter's output is unchanged for sample inputs.